The communication layer has redundant explicit casts that make the code noisy and harder to read. One example is the upcast of a new Link<AdvancedResponse> to LinkBase<AdvancedResponse> in the advanced-command request. The cleanup should leave the code clearer while keeping exactly the same behaviour and types.

In the advanced command method, the lambda passed to ResultTimeoutExtension.ExecuteWithTimeout<ResponseBase> builds a new Link<AdvancedResponse> and casts it to LinkBase<AdvancedResponse> before handing it to SendAsync. Since it is written as a plain upcast, Link<AdvancedResponse> probably derives from LinkBase<AdvancedResponse>, so the conversion is implicit and the cast adds nothing. The same kind of clutter shows up elsewhere in this cleanup: (Array) casts around Buffer.BlockCopy arguments, (object) casts on literal defaults, and leftover unused locals and constants.

I am only dropping the cast, not changing SendAsync's signature or adding a generic overload. That keeps overload resolution and type inference for SendAsync the same. One thing still needs a look: if SendAsync has another overload that a bare Link<AdvancedResponse> could bind to more closely, the call would change meaning. A build plus the existing advanced-command tests should confirm that the same path runs and that timeouts still produce "Read timeout".